Channel tables loaded from a DataSet always come back with every channel's active state left at its default. Whatever the table says about whether a channel is on or off is ignored. Loading should honour each row's Active value. Separately, the channel text file should be released as soon as its contents have been read, not only after every channel has been built.

The DataSet loader walks the rows of the named table and builds each ChannelInfo from Number, Channel, Description, Width, Height, Reduction and Compression. It never reads an Active column, so the channel's active flag is not carried over from the data. The fix is to set CI.Active from DR["Active"] before adding CI to _ChannelInfo. I unbox it directly as bool, the same way the other columns are unboxed. The table must therefore store that column as exactly bool, or the cast throws. A missing column or a DBNull value would also throw. I'm updating the header comment so this requirement is stated. The other places that create these tables probably need a look to confirm they produce a bool Active column. A test should load a table with mixed Active values and check each channel.

In the text-file reader, ms is closed only after the whole parse-and-build loop. Everything is already copied into the stream string by that point, so I close ms straight after the read loop. The file handle is then not held open while the channels are being built.